The global hotkey handler is tied directly to Avalonia's UI dispatcher and builds its own keyboard hook on whatever thread creates it. Because of that it cannot be composed or tested apart from the real UI thread. Hotkey presses also go unrecorded in analytics, so we cannot see which shortcuts people actually use. And modifiers that the hook swallows are invisible to the code that asks which modifiers are physically held. The handler should run its hook on the dedicated input hook thread and post to an injectable UI thread. Every binding should report its own press to analytics, and swallowed modifiers should still count as held elsewhere.

Today GlobalHotkeys is a public class. Its constructor takes no arguments and creates a KeyboardHook with only the Dispatch callback. It takes `Dispatcher.UIThread` as a field, and Respond posts each matched binding's action through that dispatcher, logging how long the action waited in the queue. A binding holds a chord, a group and an action. Nothing reports to analytics which hotkey fired, and the hook's knowledge of which modifiers are down stays inside the hook.

Other pieces now rely on a physically-held-modifiers service; the Alt+Win gestures take one, and so does the overlay controller. This matters because a modifier this hook swallows never reaches anything downstream. I can't hard-wire Avalonia's dispatcher and construct the hook ad hoc any more. The hook belongs on the InputHookThread and is built over the ILowLevelInputHooks abstraction. The UI marshalling goes through IUiThread, like the overlay controller and the gesture code now do. So the constructor takes InputHookThread, PhysicallyHeldModifiers, ILowLevelInputHooks, AnalyticsEventBus and IUiThread. It passes the hook thread and the hooks into KeyboardHook. It then calls `SeeThroughSwallowedModifierKeys(_hook.HeldModifiers)`, so that from then on held modifiers are read from the hook's own tally. The class becomes internal, because it is now built by the composition root and not by callers outside the assembly.

For analytics, I put the event on each binding: Register gains an IAnalyticsEvent `pressed` parameter, and Binding carries it. I could instead have published one generic "hotkey pressed" event with the chord in it. But each caller knows what its action means, so letting it supply a specific event keeps analytics meaningful. It also keeps GlobalHotkeys ignorant of event types. I publish inside the posted lambda, right before invoking the action, so the event fires on the UI thread and only when the action really runs. An unbound chord still returns early, so it never produces an event.

A few smaller adjustments follow from other types changing shape. KeyStroke now groups its modifier flags under a Modifiers property, so IsWindowsShellShortcut reads `stroke.Modifiers.Win`, Alt, Ctrl and Shift there. The matching logic stays as it was: any Win, Alt with Tab or Escape, or Ctrl+Shift with Escape. Chord matching also moves onto the stroke, as `stroke.Matches(binding.Chord)`. `_suppression` becomes nullable, because it starts out absent and the annotation should say so. The class docs and the rest of the suppression logic stay the same.

Every call site of Register has to pass an event now. The toggle bindings in the overlay controllers and any other registrations need an event each, and the code that constructs this class has to supply the new dependencies; both still need checking. The old Avalonia and `Quaviren.Input.Hooks` usings go, replaced by the Core threading and hook namespaces.

Tests should use a fake IUiThread and a fake ILowLevelInputHooks. A matching press should post exactly once, and running the posted work should publish the binding's own event and then call its action. A release, or a press matching no binding, should publish nothing. Registering an unbound chord should be ignored, and registering a duplicate chord should still throw. A modifier that the hook swallows should still show up as held in PhysicallyHeldModifiers.